Ratio and MSR writes go to the wrong logical processors, or fail outright, on CPUs with more than about 31 logical processors. The code pins the process to one thread at a time before each MSR read or write, but it builds the affinity mask with a 32-bit shift. From bit 31 up, the mask comes out negative or wraps back to a low processor. On high-core-count parts, per-core ratios and PERF_CTL values then land on the wrong cores, or the affinity call rejects the mask. Pinning must address every logical processor the process can see, up to 64.

Every place in this class that targets a specific logical processor does it the same way. It sets Process.GetCurrentProcess().ProcessorAffinity to a mask built as 1 shifted left by some index, then issues NativeYccMethodWrapper.WriteMSR or a mailbox command while pinned. The index comes from several sources. The per-ID switch uses k * iIncrement with k up to 21. The hyper-threaded variant adds bit 0 to that mask. Loops run over ThreadCount, threadcount and CoreCount, and the per-core read path uses (index * 2) plus one.

The literal 1 is an int, so the shift is done in 32 bits, and C# masks an int shift count to its low five bits. A shift of 31 gives int.MinValue, and when that converts to a 64-bit IntPtr it sign-extends into a mask with every high bit set. That pins nothing in particular. A shift of 32 or more wraps, so logical processor 32 gets the mask for processor 0, 33 gets processor 1, and so on. The writes then quietly land on a core that was already handled. The switch hits this early on hyper-threaded parts. With iIncrement at 2, case 52 asks for a shift of 42, which wraps to 10. One spot differs slightly: the code near the uLowValue setup casts through uint first. That avoids the sign extension at bit 31, but it still wraps from 32 up.

The minimal fix is to make the shifted literal 64-bit (1L) everywhere the mask is built. The shift then happens in long, the count is masked to six bits, and indices 0 to 63 map to the correct single bit. The `+ 1` forms stay as long arithmetic, so the extra bit 0 for the sibling thread is kept. At the uint-cast site I drop the uint step, because it would truncate anything above bit 31 again. I prefer this over building masks through a helper or switching to ulong. It keeps each call site obviously the same as before, and (IntPtr) from long is the natural conversion. The same pattern appears in the AMD paths, the other Intel ratio code and the CPU namespace, so those get the same treatment together. A few comments there still describe the int-shift limit and will need rewording.

There are edge cases to keep in mind. The explicit long-to-IntPtr conversion is checked in a 32-bit process, so a mask above int.MaxValue would throw there, where the old code produced a garbage value. I need to confirm the project builds for 64-bit. Beyond 64 logical processors, a single affinity mask cannot address processor groups at all. This fix only makes the 64-bit range correct. The IDs 30 to 38 deliberately reuse whatever affinity the previous item set, and that behaviour is unchanged. Case 3 uses a literal 1 with no shift, so it needs nothing.

The loops that walk ThreadCount keep their existing order. The process still ends up pinned to the last logical processor it touched, which later steps rely on until they set their own affinity. Only the bit each iteration selects becomes correct for higher indices.

A test should check the computed mask for representative indices: 0, 30, 31, 32, 42 and 63 should each give exactly one set bit at that position. The hyper-threaded form for an index of 16 or more should give bit (index * 2) plus bit 0. A test on real hardware with more than 32 threads should confirm that reading PERF_CTL back on each pinned thread returns the value just written.